In the rotary sizing page, the routine that fills empty input boxes with "0" is hard to read and maintain. It first stores a separate boolean for each rotary text box, under names like C11 and C12 that do not match the box numbers. It then tests those booleans in a second block. Adding or removing a box means editing two distant places, and the two can drift apart. I want this defaulting code to be simpler and easier to check at a glance. The behaviour must not change: the same boxes, still set to "0" only when empty.

Today the method works in two phases inside a try block. First it computes string.IsNullOrEmpty for fourteen rotary boxes: tbRotary1 through 7, 9, 11, 12, 13, 16, 17 and 18. Each result goes into a local named C11, C12 and so on. Then it checks each local and sets the matching box's Text to "0". The locals are offset from the box numbers, so C21 goes with tbRotary11 and C28 with tbRotary18. That makes it easy to pair the wrong flag with the wrong box when editing, and a reader has to cross-check two lists to confirm they line up.

The locals serve no purpose. Each box's Text is read once into a flag, and the only write to that box is the one its own flag guards. So checking IsNullOrEmpty directly in each if condition gives the same result. Evaluation order matters only if setting one box's text could change another box's emptiness before it is checked. That is unlikely, but it is the one way the two-phase version could differ. I'll treat it as probably nothing, since each assignment only puts "0" into the box it just tested. I plan to write one line per box, condition and assignment together, so the box name appears twice on the same line and a mismatch is obvious.

I considered a loop over an array of the text boxes, which would be shorter still. I'm not doing that here. The set of boxes has deliberate gaps (no 8, 10, 14, 15), and an explicit list keeps that visible. The sibling pages for lead, belt and rack get the same inline treatment, so the style stays consistent across the sizer pages. Those pages have their own quirks, such as comments naming each rack field, which I keep next to their conditions.

One edge case is the surrounding catch of NullReferenceException. The lead page's comment suggests this guards against handlers firing during InitializeComponent, before all boxes exist; this method probably needs it for the same reason. In the old code, an exception while computing any flag skipped every assignment. In the inline form, boxes earlier in the list may get "0" before a later null box throws. That is harmless, since it only defaults boxes that exist and are empty, and the next call fills the rest. I keep the try/catch unchanged.

A test should pin down that each of the fourteen listed boxes becomes "0" when empty or null. Boxes that already hold text must stay untouched, including whitespace-only text, which IsNullOrEmpty does not treat as empty. Unlisted boxes such as tbRotary8 must not be modified.